The Operators enum has been renamed to upper-case members (EQUALS, NOT_EQUALS, LIKE and so on). Code that still uses the old names, such as Operators.Equals, EqualsT or EqualTo, no longer compiles. Every caller, including the email query object's contact and company filters, needs to build against the new names again.

In this query object, the contact and company lookups each add a LEFT JOIN on their email map table, ContactEmailMap or CompanyEmailMap. Each then builds a Critirea(Of Integer) on the map's Id column with Operators.Equals and ent.Id as the value. After the rename that member probably does not exist, so the file fails to build. A further risk is that Equals resolves to the inherited Object.Equals and gives a confusing error instead of a clear missing-member one. The fix is to use Operators.EQUALS. The meaning stays the same: an equality filter on the map's Id column.

I am not adding aliases for the old names. Other callers use several spellings (Equals, EqualsT, EqualTo), so one canonical name works better. The address, job, manager and FrmCriteria callers move to the same names. A test should check that filtering emails by contact or company still returns only the mapped rows. I also still need to search for other callers that use the old names.